Under a Turkish UI culture, file extensions such as ".ICO" are lowercased to ".ıco" (dotless i) in the icon converter. They then miss their entry in the icon table and show the generic icon. Extension lookup should give the same result no matter which culture is current.

The converter's Convert method takes the incoming value as a string and lowercases it with ToLower. That uses the current culture. Under tr-TR, an uppercase I maps to a dotless ı, so ".ICO" becomes ".ıco". That key is not in the static table, so ContainsKey fails and the converter falls back to the generic icon. The table keys are plain ASCII extensions, so the normalisation should not depend on culture at all. ToLowerInvariant does exactly that.

Passing the culture argument that WPF hands to Convert would not help, because that is also culture-sensitive. Making the dictionary case-insensitive would be a larger change than needed. Null values still flow through the null-conditional as before. A test should set CurrentCulture to tr-TR and check that ".ICO" resolves to the same icon as ".ico". It should also check that an unknown extension still gives the generic icon. Other ToLower calls in the project probably need the same look.